On the document checklist step, documents that a user uploads to a qualifier probably never reach the server. The update request carries a different qualifier object than the one that received the new documents. Uploads should save with the submittal.

In the single-qualifier upload path, the handler builds the document records and adds them to qualifierToUpdate. A comment there notes that this is the model behind qualifierVM. The DocumentUpdateRequest, though, sends qualifierVM.Qualifier. That is a separate accessor, and it probably does not carry the records just added, so the server likely gets the qualifier without them. I can't say for sure whether Qualifier returns a copy or a projection, and that needs a look. The plain fix is to send the model the documents were added to, qualifierVM._model. I'll drop the comment, since it only described the mismatch.

The multi-document path already adds documents to multiDocumentQualifier before it calls the API. Its call should go to UpdateApplicationDocument rather than UpdateApplicationDocuments. I still need to confirm the service's method name and the other callers.

A test should upload on the checklist step and check that the request's qualifier contains the new document.